The shop has two gaps. First, when the server answers a rewarded-ad show attempt, nothing happens on the client: no ad plays, so the player never earns the ad reward. Second, players have no way to redeem a gift code. The wanted behaviour is this. Once the server accepts a show attempt, the ad network plays an ad, and its outcome is handed to the rewarded-ads handling. A gift code the server accepts grants its rewards and shows them to the player as a gift-code message. A code the server refuses shows a popup saying it was refused.

Today the shop manager's OnGameStarted only subscribes to offer-pack changes. Nothing is listening for RewardedAdShowAttemptReply, so the round trip for a rewarded ad stops once the server accepts it. I will register a handler on Game.ConnectionManager that calls Advertisement.Show with a callback. The callback hands the result to Game.RewardedAdsManager.Resolve. The ad network's AdResult and RewardedAdsManager.AdShowResult are separate enums, so I map one to the other by name with Enum.Parse. That avoids a hand-written switch, but it depends on the member names matching exactly. If a name differs, Enum.Parse throws inside the ad callback, so the names in both enums need checking. I am putting this in the shop manager because rewarded-ad items already live in its category listing, where RewardedAdShopItemModel is built.

For gift codes I will add a public ClaimGiftCode(string code). It sends a GiftCodeClaimRequest and registers for a GiftCodeClaimReply. If the reply is not valid, it shows an OK popup with the keys gift_code_title and gift_code_refused and stops there. If it is valid, it turns each proto reward into a model through Game.RewardManager.Create and queues a GiftCodeMessage with the messages manager. It then shows messages of type AsynchronousMessageType.GIFT_CODE right away, so the player sees the rewards straight after claiming rather than at the next message sweep. Several things must exist for this to work: the request and reply protos, the GiftCodeMessage model, the GIFT_CODE enum value, the localisation keys, and whatever input screen calls this method. Two of the new usings, Enums and Model.Messages, cover the enum and the message type.

The tests should cover three things. An accepted code shows a gift-code message listing its rewards. A refused code shows the refused popup and grants nothing. A server reply to an ad attempt results in Advertisement.Show being called and its result reaching Resolve, with each AdResult value mapped correctly.